Each report class stores the first row index of every page on the shared report controller under a different name: Pages, NewBlockPage, PageIndex, Page or Item. We want one consistent name everywhere. That makes the page-range stop logic readable and lets all reports share it without guessing which array a report uses.

In clsRpTM_Detail, the measuring pass bumps TotalPages at each new page and stores PrintIndex in go_RpController.Pages at that slot. When MeasurePages is off, the detail loop ends the job once PrintIndex is greater than the value stored for ToPage. Other reports do the same thing but write to NewBlockPage, PageIndex, Page or Item. Those names are probably separate members or aliases on the controller, and any mismatch would quietly break ToPage handling. I'm moving everything to a single FirstIndex name, because that is what the value actually is. Keeping Pages and pointing the other reports at it would have been the other option, but "Pages" reads like a page count.

The comparison stays exactly as it is. It is strictly greater-than, and both the write and the read move to the new name together. The controller needs FirstIndex declared and sized at least to TotalPages. The old members probably have to go, or any missed caller should fail to compile. The comments here still say "Pages(ToPage)" and should be reworded. A test should measure a multi-page report, then print a FromPage–ToPage range and check that output ends exactly after ToPage.